When watchlists reload, for example after a reconnect, the client is meant to skip the rebuild if neither the watchlist order nor the lists themselves changed. Today the order check almost always says "unchanged", so real order changes from the server can go unnoticed and the collection keeps a stale sort. The client should rebuild whenever the order actually differs from what it had before the load.

The load callback gets the order and the watchlists from a multi-promise and passes both to `_orderProvider.Setup`. When Setup finishes, whatever its result, `CreateWatchlistItemsIfDifferent` runs. Only at that point does it call `_orderProvider.AreEqualTo` on the first received order. Setup has probably already taken in that received order, or created one on the server, so the provider is comparing the order to itself and reports equality. If `_watchlistsEqualer` also finds the lists equal, the rebuild is skipped even though the order changed. The comparison has to reflect the state from before this load.

The simplest fix is to compute `isSameOrder` before calling Setup, capture it in the completion closure, and pass the bool to `CreateWatchlistItemsIfDifferent` instead of the whole order result. I'm not moving the rebuild before Setup, because sorting has to use the final order. I'm also not snapshotting the provider's old order myself, since the provider already owns the equality logic. When the result is null or empty, `FirstOrDefault` passes null to `AreEqualTo`, the same as today. How the provider treats null still needs a check. A test should load once, then load again with a different order but identical lists, and expect a rebuild. A second load with the same order and the same lists should not touch the collection.